Dropped slick rounds (kinds 12, 14 and 17) behave like ordinary shots: when one reaches the ground it is scored against the ground and vanishes. A slick should instead lie where it lands until its life runs out. Any car sitting on it should be oiled and get the slick's impact sound and effect, but take no damage. The car should stop being oiled as soon as it leaves the slick. Without this, oil and caltrop-style weapons do nothing once they land.

Today FlyRounds ages each round, skips any already marked Settled, and moves the rest. When HitAlong reports a hit, the round is removed. In HitAlong, a miss that reaches the ground turns into a victim of World.Ground and goes through Score, so a dropped slick is scored once against the ground and discarded. Nothing ever sets Settled for it, and nothing checks which cars are near a round on the ground.

My plan is to stop in HitAlong when the victim is the ground and the kind is a lasting one. There I pin r.Pos to the ground point, set Settled, and return true without calling Score. Since HitAlong now returns true for a round that should stay, FlyRounds must remove only rounds that are not settled. Each tick, a settled round of kind 12, 14 or 17 runs a pass over World.Vehicles. Every car that is not a wreck and whose Collider sphere contains the round gets the Oiled flag and an Impact event built from the ordnance's first ImpactXdf and ImpactWav entries. The event carries the effect and sound only; Score is never called, so no damage is done. I set PrevPos before the settled branch so a resting round reports no movement. Age and Life still apply, so a slick expires like any other round.

Oiled has to describe the current tick and not stay on forever. So the simplest rule is to clear it on every vehicle at the top of FlyRounds and let the slicks set it again. The test should drop a slick beside the player and tick until it rests. It should then check that the round stays in Rounds at an unchanged position and is Settled. Next it moves the car onto the slick and expects Oiled plus an Impact of kind 12 naming that car. Finally it moves the car 30 units away and expects the flag to be clear.